The INAIL certificate form no longer builds against the current support libraries. The shared code it relies on has been reorganised. The serialization and reporting helpers now live together under a printing namespace, the XML service and print builder use different class and method names, and the patient sex enum now has a MASCHILE value in place of Maschio. The form should compile and work as before against these libraries. It still needs to save and sign a certificate, reopen certificates from a file, print a certificate, and map male patients to M and everyone else to F.

Right now the form imports Inail.Serialization and Inail.Reporting. It creates an XmlSerializer with _miniSignature and calls GetSignedCertificato when saving and GetCertificatiFromFile when opening. For printing it creates an HtmlApp with _miniSignature and _mw and calls GetStampaCertificato. Patient sex is compared with Eu.Dedalus.MilleCommons.Beans.Sesso.Maschio. None of these names match the reorganised libraries, so this is a rename problem and not a behaviour change. My plan is to switch the two usings to Inail.Stampa. Saving and opening then go through XMLparser, using GetXML and Deserialize. Printing goes through CertificatoXmlBuilder with CreaDocumentoCertificato.

I'm keeping the call shapes the same on purpose. The constructors still take the same arguments and the methods still take the certificate or the file name. The return types stay XmlDocument and List<CertificatoMedicoType>, so the save dialog, the try/catch around loading and the null check on the print document don't need to change. I could add wrapper types under the old names instead, but that would keep two vocabularies alive. Calling the new names directly is simpler. For sex I'll compare against Beans.Sesso.MASCHILE. That short form probably resolves through the Eu.Dedalus.MilleCommons namespace, but I need to check that it compiles cleanly. The rule stays the same: anything other than male, including an unset value, maps to FMType.F. I'll update the comment to name MASCHILE.

Another file also needs the city type renamed from IComune to ICity where GetComuneFromIstat is used, so I should search for any other old names still in use. Tests should cover several things. A male patient must give M, and female or unset must give F. A certificate saved with GetXML must come back unchanged through Deserialize. A bad file must still fall into the catch when loading. Printing a filled certificate must return a non-null document.